Several magic numbers are scattered across the chat code. The multipart video part size (1 MiB) is written out in the media helper and in the upload service. The avatar crop size 256 and the group name cap 125 are each repeated in several view models. These copies can drift apart. Each value should live in one shared place.

In this helper, NumberOfParts divides MediaLength by 1024 * 1024 and adds one when SupportsMultiPart is true. The video message JSON passes 1024 * 1024 as the part size into VideoMessageContent. The upload service reads chunks into a 1048576-byte buffer. All three must agree. If the count, the size field and the actual chunk size differ, the parts field stops matching what the server receives, as the existing comment warns. I want a single shared constant for the part size that all three reference. I'll do the same for the repeated 256 crop size and the 125 group name limit in the view models. The quality argument 95 stays as is.

The arithmetic stays unchanged. It is integer division plus one, so exactly 1,048,576 bytes still gives 2 parts. Since the constant is used in integer division and as an int argument, it should probably be an int so the types still line up. A test should check that NumberOfParts for 2,621,440 bytes is 3. It should also check that the serialized part size equals the upload buffer size.